Sorting the reptile list is unreliable. Sorting by ID pops up an "ID null" message box, repeatedly during one sort, when a record has no ID. Sorting by size orders "10" before "9". Sorting by temperament does nothing useful. I want all three columns to sort properly, with no pop-ups, and amphibians and invertebrates should behave the same way.

In the ID branch, only `r2.ID` is checked for null. When `r2.ID` is null, the code shows a `MessageBox` and returns `comparisonResult`, which is -1, so it does this on every such comparison during the sort. When `this.ID` is null instead, `ID.CompareTo` is called on a null reference. Size is compared as a string, so "10" sorts before "9". Temperament has no branch of its own and falls through to `default`, which returns -1 whichever record comes first. That is not a consistent ordering, so the sort can come out as anything. I'll switch the ID case to the static `string.Compare`. It accepts null on either side and puts the record without an ID first, so no message box is needed. For size, I'll parse both values with `double.TryParse` under `NumberStyles.Float` and the invariant culture. A failed parse leaves 0, so an empty size counts as 0. This file needs a `System.Globalization` import for that. Temperament gets its own `CompareTo` branch, and `default` stays as it is.

The amphibian and invertebrate classes repeat the same ID and Size logic and need the same fix. Removing the last size-history entry should also reset `Size` to the previous entry, written with the invariant culture, or to empty when none is left. Otherwise the numeric sort would order by a stale value. Tests should pin down that sizes "9" and "10" sort numerically, that sorting by ID puts the null-ID reptile first with no messages shown, and that temperaments sort alphabetically.